In the touch-release handling of UiScrollTouch, the local variables used to work out a fling are misnamed. The value called `time` actually holds a speed in pixels per second, and the one called `distance` holds the fraction of the listen rect that the drag covered. Anyone reading or tuning the run-away scroll has to decode this before the arithmetic and the nearby comments make sense. I want the names to say what the values are, on both the X and Y axes, with the fling results left exactly as they are now.

When a touch ends or is cancelled, the code takes mDistanceY divided by mUseTimeY, which is a speed, and stores it in a local named `time`. It compares that against mMinRunAwaySpeed. Then it divides mDistanceY by mListenRect.height, a unitless ratio, and stores it in `distance`. From these it builds realrun as `time * RUN_TIME * distance` and runtime as realrun divided by `time * distance`. The comments already speak of speed and of the fraction of the rect covered, so the names contradict the comments. The X branch repeats the same pattern with mDistanceX, mUseTimeX and mListenRect.width.

The fix is a pure rename: `time` becomes `speed` and `distance` becomes `fraction`. Both locals are declared once and reused by the Y and X blocks, so I rename the declarations and every use in both branches together. That way no old name survives and no new one lacks a declaration. I considered splitting the X and Y blocks into separate locals or a shared helper, but that goes beyond what is being asked. A one-to-one rename keeps the arithmetic byte-for-byte identical in meaning and is easy to check.

For edge cases, nothing in the logic changes. The `speed > 0` guard, the `height <= 0 ? 1.0f` fallback inside a block that already requires a height above zero, and the direction sign flips all stay as they are. I keep them untouched rather than tidying them here. runtime still reduces to RUN_TIME whenever the guards pass, because realrun is divided by the same speed-times-fraction product it was built from.

Since these are method locals, no other code can refer to them, so the rename should need no changes elsewhere. A test, if any, should pin down that a fling with a known distance, time and rect size gives the same realrun and runtime as before, including the sign for Down and for Right.